On iOS, if a user who has already refused notification permission taps the enable-notifications command, an in-app dialog appears instead of the system prompt. If they cancel it, the app never leaves the foreground. The command then stays busy forever and the page is stuck. The command should finish once the dialog is dismissed.

On the iOS path, the command shows a dialog with AppResources.EnableNotificationsPage_Ok and EnableNotificationsPage_Cancel. It then always awaits _taskCompletionSource.Task, which only OnAppActive completes, so IsBusy stays set until the app returns to the foreground. That works when the system prompt is what the user sees, because answering it brings the app back to active. When notificationPermission is already Denied, the user instead gets the in-app dialog. Cancelling it leaves the app in the foreground, so OnAppActive never fires and the await never ends.

The narrowest fix is to skip the await when the permission was Denied before the prompt. The Denied branch probably can still send the user to Settings, and OnAppActive would then complete the source later. Since it is made once per instance, an already completed source does no harm. I also update the field's summary to say the wait follows the system prompt. A test should cover Denied plus cancel and check that the command finishes and IsBusy clears. It should also check that the non-Denied path still waits for OnAppActive.